Deleting a reference held in the TlvDataId0Refs or TlvDataIdDefinitionRefs collections through this class's child-deletion method fails with "The object to be deleted is not a child of the given parent." A null argument also leaves those collections untouched. Both reference collections should be deletable like the owned children, so that generic delete and clear operations work on these references.

Right now the delete-child method checks the owned collections such as TlvDataIds and the Ident, then VariationPoint. Anything else ends in the ArgumentOutOfRangeException, and that includes members of the two reference collections, TlvDataId0Refs and TlvDataIdDefinitionRefs. The comment above the throw says this outright. The same gap is being closed in several sibling classes, and I'll follow the pattern they use. For each collection, I'll add a block that checks whether the argument is null or is contained in the collection, cast to ITlvDataIdDefinitionSetObjectRef. The block calls DeleteChild and returns early only when the argument is non-null. Because of that, null still falls through every branch and clears all of them before VariationPoint is set to null.

I'll put the new blocks after TlvDataIds and before VariationPoint. The comment has to be updated, since TransformerRef is now the only thing that still cannot be deleted this way. The tests should cover four cases. A member of either collection is removed without throwing. Null empties both collections. An unrelated object still throws. TransformerRef stays outside this path.